The UI test classes each carry their own copies of the same helpers. These cover logging in and waiting for the first screen, opening a model's page, installing a model, taking a gallery picture and waiting for the prediction, locating the app's Documents and share folders, and reading the stored preferences. The copies have already drifted: one uses Newtonsoft, another uses System.Text.Json, and parameter names and orders differ. The classes are also named after issue numbers rather than what they test. I want one shared set of these steps on the test device driver, so every test class uses the same behaviour and new tests do not copy code again.

Today the Device test driver starts the app, logs in through LogIn, and offers Do, WaitFor, Number, Until and Rows. Rows builds the database path by joining home with ".local", "share" and "garvorio.db3". Everything above that level lives in the test classes. The phone-model tests and the model tests each define LogIn, Open and Gallery, and the phone-model tests also define Install. Both define Docs and Share folder properties and read preferences.json with JObject. The account tests define their own PrefsFile and Prefs methods using System.Text.Json, which return an empty dictionary when the file does not exist. Stored() joins the six login keys with commas. The duplication is the cause: each copy carries small differences, such as LogIn taking a username, password and expected text in one class, and those differences make them easy to break.

I am moving these into Device. Steps that need a running phone become instance methods: OpenModel, Install, OpenDataset and Gallery. Install no longer returns a screen, because callers only need it to block until "Use remote" appears. LoggedIn becomes a static factory that takes home and the server port, logs in, waits for the given text, and returns the device. Its defaults are "Colour Detector", "demo" and "demo123". I put the shows argument before the credentials because most callers change only what they expect to see. Share, Documents, Preferences and StoredLogin are static and take home, since tests check files while no phone is running.

For Preferences I keep the System.Text.Json version with the empty-dictionary fallback instead of JObject. The account tests need the no-file case, and this lets the other classes drop their Newtonsoft usings. Rows should then build its path through Share, so the folder layout is written in one place. OpenDataset is new: it selects a dataset by its row number and waits for the caller's text, because dataset pages have no single marker like "page: ModelDetailPage".

The test classes also change. The issue-numbered classes get descriptive names (PhoneModelsTests, ModelsTests, AccountTests). They drop their local helpers and the now-unused usings, and call the Device methods instead. Any other callers of the old helpers, and StartTest, still need checking. No new test is needed because the refactor must not change behaviour. The existing suites are the check. Installs, migrations, gallery predictions and the login-preference assertions, such as the Demo and None strings compared against StoredLogin, should all still pass unchanged.